A rectangular bolt grid loaded by a shear with both X and Y components has no way to get its shear, bearing and tearout capacity from the grid's geometry. Callers cannot simply pass the bolt counts, spacings, edge distances and whether a support sits opposite each edge. We need that: the capacity should come from splitting the grid into its corner bolt, the two edge lines and the interior bolts. Each bolt should be checked at the clear distance that actually governs it, and the counts should add up to the whole grid.

The inclined-load limit state already has columns for four bolt categories, with counts, single-bolt capacities and a details string. What is missing is a constructor that fills them from grid geometry. Its sibling limit states are getting similar constructors. The eccentric one takes the lesser of an edge and an interior bolt and multiplies by the instantaneous-centre coefficient C. The perpendicular one sums an edge count and an interior count. For an inclined load on a grid, neither fits. A single controlling bolt times the bolt count would be too conservative, and treating one axis alone ignores the other edge. So I sum over four categories: one corner bolt, countY − 1 bolts on the line nearest the X edge, countX − 1 on the line nearest the Y edge, and (countX − 1)(countY − 1) interior bolts. Those counts add up to countX × countY, and a test should pin that down.

For each category I need the smallest lc the bolt can have. That is either toward an unsupported edge or toward the next bolt. I compare Spec.Lc values rather than raw distances, because the between-bolts flag makes Spec.Lc treat the two cases differently, so comparing le alone could pick the wrong case. A local helper takes an edge distance and a next-bolt spacing. It keeps the edge when its lc is less than or equal to the next-bolt lc, and then calls BuildBoltSBT. Tearout counts only when the chosen le is finite, and it is marked between bolts only when the next bolt wins. A support opposite an edge turns that edge distance into double.MaxValue. A single row or column turns the matching spacing into double.MaxValue.

Edge cases: the corner bolt passes double.MaxValue as its next spacing. So it always tears toward the nearer unsupported edge, or gets no tearout at all when both edges are supported. On a 1×1 grid, every count except the corner's is zero. When countX is 1, the interior spacing falls back to nextY, and the interior count is zero anyway. I still need to check that Spec.Lc behaves sensibly when given double.MaxValue, because both sides of the comparison can be that large. Theta is atan2 of the absolute components, and Demand is the resultant.

Tests should cover these cases. A fully supported grid should show no edge tearout at all. With one support flag set, only the matching categories should switch to between-bolt tearout. An edge distance shorter than the spacing, and the reverse, should each pick the expected lc, and a tie should go to the edge. NominalCapacity should equal the count-weighted sum of the four single-bolt capacities.